When a pause is queued for a frame that playback has already passed, it never fires. It sits at the head of the action queue and blocks every later action. Also, stopping at a stop action seems to lose the two ready region buffers. A late pause should take effect at the next pair, and a stop should leave the buffer pool intact.

In the render loop, a pending Pause only matches when nCurrentFrame or nCurrentFrame + 1 equals its frame. Frames go by in pairs, so a pause queued for frame 9 after the pair 8/9 has played can never match again. It stays pending and blocks the queue. The Stop branch already uses nCurrentFrame + 1 >= pendingAction.Frame. I'll give Pause the same test, so a late pause fires at the next pair and a pause at 12 still waits for its pair. The other render loop uses index in the same way, so it needs the same fix.

The Stop branch stops the players, calls AbortInternal and removes the action. It never returns pReadyBuffer1 and pReadyBuffer2 to _regionFifo, which probably leaks those buffers across restarts. I'll hand both back through AddFreeBuffer before stopping, and do the same in the other loop.

A test should cover three cases. A pause queued behind the current frame fires at the next pair. A pause ahead of the current pair waits. A stop leaves the fifo with its full set of free buffers.